The wsconsent test helper that compares XML against an example file only accepts a string as the actual value and marshals it as a java.lang.String. That makes it useless for checking real JAXB objects such as patients or consent requests. Tests should be able to pass a domain object and have its marshalled XML compared against the expected example resource.

Today AssertXmlSimular takes a String, and ConvertJaxbObjectToString builds a MarshallerHelper bound to java.lang.String for both type parameters. It then marshals the string itself, which is not what callers want. To compare a business object's XML with an example file, a caller would first have to produce that XML by hand. The helper's own doc comment says actual is passed through the marshaller, so the marshalling step only makes sense when it receives an object. I'll widen both signatures to Object and bind the MarshallerHelper to consentRequest.getClass() for both parameters, so whatever JAXB type is passed in gets marshalled as itself. For getClass() to work on a .NET Object I need the ikvm.extensions import. I could add one overload per type or pass the class in explicitly, but deriving it from the instance keeps every call site simple.

A null actual would now fail on getClass(). That is probably acceptable for a test helper, but worth noting. Existing callers that pass strings still compile and still get the old behaviour, since their class is String. A test should marshal the result of CreateDummyPatient() and assert it is similar to examples/wsconsent/dummy-patient.xml.